When a configuration data object is cloned from another, the copy ends up with ParentService unset even though the source has one. Clones should keep the same parent service as the original, so that code using the copy behaves like code using the source.

The copying path in this class duplicates the port, VLAN and extension-card collections from the source object. It copies the per-card dictionaries with CopyDictionaryOfList and CopyDictionaryOfDictionary, and ExtensionCardParents with a null-safe CopyToDictionary. ParentService is skipped entirely. The existing comment even says that a clone leaves it unset. Since InitLists never sets ParentService either, the copy probably has a null parent, and anything reached through it that needs the service would then fail.

The fix is to assign ParentService straight from the source. I copy the reference rather than cloning it because it points to an owning service, not to owned data, so the clone and the original should share it. A null on the source simply stays null on the copy. I also update the comment to say that both fields come from the source. A test should clone an instance that has ParentService set and check that the copy holds the same reference. It should also check that ExtensionCardParents is still a separate dictionary.